The unit picker, the color lookup and similar shared pickers live in the Info module, so other screens such as the purchase-order form must reach into Info to use them. These shared pickers should move to the common controls area and callers should use them from there. Unit selection and printing on the purchase-order form must keep working as before.

On the purchase-order form, the unit button opens Info.UnitSelectForm with the line's IsByLength and IsByWeight flags, hides _ClearSimpleButton, and on DialogResult.OK applies the chosen unit or clears it when no row is selected. The print handler refers to the report class as Report.Purchase.PurchaseReportPrint. The relocated UnitSelectForm in ControlEx keeps the same (bool, bool) constructor, a public _ClearSimpleButton, and an OK that reads the binding source's current row, which may be null. So switching the reference to ControlEx.UnitSelectForm keeps the roll-plus-length/weight filter and the clear-on-OK behaviour.

Inside the Welnelio.Torrarix.UI.Purchasing namespace, a bare "Report" probably no longer resolves cleanly once the namespaces change. A global::-qualified name settles it without adding a using alias. Other callers of the Info versions of the moved controls still need a look. A test should check that a line marked by-length lists Roll and Length units only, that OK with nothing selected clears the unit, and that printing a saved order still works.